The upgrade step that creates the missing cost-allocation tables, and rebuilds RATEIO_HIST_COLAB when it still has the Horas column, refers to database-class, column-type and nullability names that nothing defines. The step must build again and produce the same table definitions.

The routine tests cBaseClassic before asking for tablespaces and adding tablespace clauses. It passes cTpTexto, cTpCodigo, cTpData and cTpDecimal to fTpDado as type codes, and fNuloPerm and fNuloNPerm as pNotNULL. None of these names is declared, so the Pack2 module cannot compile. I will declare them as private constants at the top of this part of Pack2. Tablespaces only make sense on Oracle, so cBaseClassic is 1. The type codes follow fTpDado: 10 is VARCHAR(pTam), 4 is long integer, 8 is date and 7 is NUMERIC(18,6). fNuloNPerm is True, so it asks for NOT NULL, and fNuloPerm is False. I could instead point every use at the shared enums in CRRotinas, but that means editing many call sites. Local constants leave the call sites as they are.

Pack2 is a partial module, so a private constant here is also visible in its other files. The new names must not clash with the ones declared in those files, such as BD_ORACLE or PG_ADO. That still needs a check across all of Pack2. A test should compare the DDL generated for Oracle and for Access. On Oracle it should include the tablespace clauses, and column types and NOT NULL should be correct on both.